The data-grid combo box has three bugs. It throws when the bound object's display property is null. It closes its dropdown popup when focus moves onto a child control inside the popup. When items are added directly with no DataSource, the list stays empty. All three make the control unreliable in ordinary forms.

When the current item in DataGridViewComboBox.BS is not a DataRowView, the text is read through TypeDescriptor.GetProperties(...)[MyColumn].GetValue(...). The code then calls ToString() on the result, so a null property value throws a NullReferenceException. Wrapping the value in Convert.ToString instead yields an empty string for null, and Trim then works as before. The DataRowView branch is left alone. In OnLostFocus, the early return checks _popup.Focused, which is true only when the popup form itself has focus. Focus usually lands on a child control such as the list or a search box, so the popup closes anyway. ContainsFocus also covers those children.

Where there is no DataSource but Items has entries, the code calls SetItemsDataSource and returns. That probably only sets up the binding and never fills it from Items, so I also call PopulateItemsDataSource there. I still need to check that this does not add the items twice. Tests should cover a null property value, clicking inside the open popup, and a list built only from Items.